The file client has three faults. Opening an existing file with FileMode.Open asks the server for write mode, which truncates the file. Writes larger than a short can hold silently overflow the length sent to the server. One call reports success whenever any reply arrives, even when the server returns an error code. Each fault should surface correctly instead.

Today the mode-to-access mapping puts FileMode.Open in the same branch as Create, CreateNew and OpenOrCreate, so it appends "w". Those look like fopen-style mode strings, and "w" truncates, so opening an existing file for writing destroys its contents. Open should map to "r+", which keeps existing data and allows writing. I'll give it its own branch rather than reshuffle the others. Whether OpenOrCreate should also avoid truncating still needs a look, but I'm leaving its meaning alone here. In the write path, the size is written as (short)dataToWrite.Size, so anything above short.MaxValue wraps. I'll throw a FileClientException that names the file before building the args stream. I won't split large buffers into chunks, because callers may depend on one request per write, and splitting belongs in a separate change.

The last fault is in the reply handling. It reads returnValue but sets retVal = true unconditionally. I'll make it depend on returnValue == 0, which probably matches the server's success convention. Callers that trusted the old always-true result need checking. Tests should pin down four things: Open sends "r+", a write of exactly short.MaxValue bytes still goes through, one byte more throws, and a nonzero server return gives false.